The UI code has redundant noise that makes it harder to read. The screen-ratio checks that place the home-screen select buttons cast both width and height to float, though one cast is enough. The code that turns player movement off and on also looks up the Player_Movement component on Player_Movement.instance, which is already that component. I want this tidied so the intent is plain and nobody mistakes the extra lookup or cast for something that matters. Button placement and the enabling and disabling of player movement on death, revive and decline must behave exactly as they do now.

Two kinds of redundancy show up in UIManager. In the block that adjusts transformCharSelectButton and transformEnvSelectButton by aspect ratio, each comparison computes (float)iScreenWidth / (float)iScreenHeight. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast does nothing. The thresholds stay the same: fPointAtWhichToAdjustHomeScreenButtonPlacements, then 1.32f and 1.42f. So I can drop the cast on iScreenHeight and the result is identical. I will keep the cast on the width, because removing both would turn this into integer division and break every branch. I also won't store the ratio in a local here. That would be a wider change than this cleanup needs.

The second redundancy is Player_Movement.instance.GetComponent<Player_Movement>().enabled. The way the code uses instance means it probably already holds the Player_Movement component, so calling GetComponent on it only returns the same object. I'll set enabled directly on the instance. This happens in the death branch, in the shared line that runs after both branches, in OnReviveConfirmed where movement comes back on, and in the path where the revive is declined. There is still a double disable: the else branch sets enabled to false, and then the line after the if/else does it again. I'm leaving that as it is. It is harmless, and the comment explains the line that comes after both branches.

The same cleanup runs across the other scripts as well. In EnemyBehaviour I remove a redundant (float) cast in front of divisions that already have a float operand. In CharacterSkinSelect, -15.0f * 10.0f becomes -150f. In Enemy_ZombieThrower I remove a duplicated pair of null assignments. In EnvironmentSelect, the TryParse result goes straight into the if condition. None of this should change behaviour. A test can check that the button localPosition values come out the same at ratios just on either side of 1.32 and 1.42. It should also check that Player_Movement is disabled after death or a declined revive, and enabled again after OnReviveConfirmed.